The conflict-resolution code in the combat manager is hard to follow because its locals have placeholder names. The slot being attacked is called `tmp`. The same name `tmp` is reused for an integer in the stat helpers, next to `tmp1` and `ret2`. Anyone checking how a fight resolves has to keep working out which value is which: network replays, block destruction and the round-up-a-quarter bonus rules are all affected.

I want these variables renamed to describe what they hold, with no change in game behaviour. Nearby gameplay classes have the same problem and should get the same cleanup.

In `resolveConflict`, the slot that `slotToTest` attacks arrives as `tmp`. That value is the defender in every branch:
- It decides `valOfWin`, which is forced to 100 when its state is `DESTRU_BLOCK`.
- Its `Position` keys the lookups into `NetworkConflicts` and `LastConflicts`.
- Ownership moves to or from it, depending on whether `rand` stays at or below `valOfWin`.
- It is passed to `launchCombo` after a capture, or set back to `FREE` when it was a block.

The methods `attackCardWithConflict`, `attackCardWithoutConflict` and `launchCombo` each declare their own `Slot tmp` for the neighbour they inspect. A few screens below, the stat helpers use `tmp` as an int. There it holds attack or defense plus the existing bonus, and `tmp1` holds a quarter of it rounded up. The helper that handles a block slot uses `ret2` for the same kind of quarter-rounded-up bonus. None of these names says what the value is, and reusing one name for a Slot and an int in the same class makes the logic harder to read.

I'll do a pure rename:
- The attacked slot becomes `targetSlot`, in the parameter and in each of those methods' locals.
- The summed stat becomes `boostedAttack` or `boostedDefense`.
- The quarter bonus becomes `blockBonus` wherever it appears.

The three copies of "divide by four, add one if there is a remainder" suggest pulling that into a helper. I'm not doing that here. Keeping the change behaviour-neutral and mechanical means a reviewer can check it line by line, and any extraction can follow separately. The same goes for the bare `catch` around the network lookup and the duplicated neighbour-scan loops: I'll leave them as they are.

Scoping needs a quick check.
- Each `blockBonus` is local to its own method, so using the name in several helpers cannot collide.
- In the helper that already has `ret`, the new name must not shadow anything; it doesn't.
- In `attackCardWithConflict` the Slot is declared before the loop and reassigned each iteration, which stays the same.
- `resolveConflict` is private and called positionally, so renaming its parameter touches no call site beyond this class.
- The existing comments about forced rolls and the block flag should still read correctly with the new name.
- `x` and `y` are still reassigned inside `resolveConflict` without being used afterwards. That is pre-existing, and I leave it alone.

The same cleanup goes into the other places that reuse these placeholder names:
- In the offensive AI, the possibility loop variable and the empty-slot parameter, plus `tmpDef`, which is half the defense.
- In the animation manager, the block-highlight slot and its text meshes, and the random-value labels.
- In the slot manager, the `r1` and `r2` row and column indices.
- In the draggable card, the hovered slot's transform.

Each is local, so nothing outside those methods should need updating, though I'll still build the whole project to confirm.

Testing should pin down that behaviour is unchanged:
- A destructible block is always beaten.
- A replayed network move still forces `rand` to 0 on a true flag, and otherwise to 100 for a block or 101 for a card. A lost replay against a card therefore still fails, while a block is still destroyed.
- `LastConflicts` still records the same position and card id, or 0 for a block.
- The bonus arithmetic rounds up as before. For example, a quarter of 5 still yields 2, and a quarter of 8 yields 2.
- Combo captures above 50 percent still happen without a roll.